The equipment screens refer to parts of the equipment icon by their own names, such as background, type, rarity, enhance number, bonus icon, expand and standing bolt. The icon's parts enum does not have these names, so those screens cannot say which parts to show. They also have no single-argument way to toggle the character icon. Both are wanted so the equipment screens can drive the shared icon as they already do.

The icon class already has a DefineParts flags enum with the underlying parts: FRAME, ICON, STARS, LEVEL, CHARACTER, SKILL, SIMPLE_ICON and others. It also has composite presets like BLACK_SMITH_ICON and SELL_ICON and ALL = 0xFFFF. The equipment screens use different vocabulary for the same visual pieces. Rather than rename or add new bits, I'll add enum aliases that map each screen name onto the existing flag: BACKGROUND to FRAME, TYPE to ICON, RARITY to STARS, and ENHANCE_NUM, PLUS_LEVEL_1 and STATUS_IV_SHORT all to LEVEL. DESCRIPTION_LABEL, EQUIP_STATE_TEXT and EMPHASIS map to CHARACTER, BONUS_ICON and SKILL_ADD to SKILL, and EXPAND and STANDING_BOLT to SIMPLE_ICON. Aliasing keeps the bit layout untouched, so ALL and the existing presets still mean what they did. The cost is that several names share one bit and can't be toggled separately. That is acceptable as long as each screen only uses the name as a whole part. Other icon enums are getting the same kind of alias treatment at the same time.

Callers also want a one-argument character-icon toggle. So I'll add an EnableCharacterIcon(bool) overload that forwards the same value to both arguments of the existing two-argument version. A test should check that each alias equals its target flag and that the overload matches calling the two-argument form with the value repeated.